The face recognition plugin no longer compiles against the current host framework. The framework libraries it depends on (file scanner, media library, SMM contracts, library helpers) are now published under the Nero namespace instead of Ellemex. The face-data and forced-detection enumerations have also been reworked, so the old member names no longer resolve. The plugin needs to build and behave as before. That means reacting to modified faces, reporting forced-detection results to listeners, and filtering out photos in an error state. Until this is fixed the plugin cannot ship.

Right now this class imports everything from the Ellemex namespaces. It also spells out several types with fully qualified names: Ellemex.Framework.MediaLibrary.File in the drive and folder queries and in the forced-detect lookup, the HasError flag on Ellemex.Framework.SmmContracts.MediaLibrary.FileState, and Ellemex.MediaLibrary.Extensions.GetFaceRootFolder when initializing FaceScanner. A using-directive swap alone will not fix those qualified names, so each one has to become Nero as well. The drive query, the folder query and the photo-key check all test StateInternal against HasError, and they must keep the same filtering after the rename.

The second cause is semantic. HandleFaceDataChanged returns early unless e.ChangedType equals FaceDataChangedType.EditRegion. The event-args type the plugin uses is now defined in Elnolin.Plugins.FaceRecognition.Helpers. Its convenience constructor for faces that moved to another person or were otherwise modified raises FaceModified. So this class needs a using for the Helpers namespace. The guard should compare against FaceModified, which is the value meant for "a face was changed" and therefore the case where re-detection matters. I want to check the other members of FaceDataChangedType and make sure none of them also stands for a region edit. Otherwise narrowing to FaceModified could silently drop a case the handler used to react to.

Third, the ForceDetectingStateChanged payload sets State to Success or Failed, depending on whether the photo entity exists, the base photo was not canceled, and IsFaceDetected is true. The enum now probably offers Ended and Error instead. I map success to Ended and failure to Error and keep the condition exactly as it is. Any view models or UI that switch on ForceDetectingState probably need the same rename, and I need to look through those consumers. In particular, if some listener treats Ended as "finished, whatever the result", it could misread an error. That mapping needs a look before I rely on it.

I am not adding aliases or a compatibility shim over the old namespaces. The host no longer ships Ellemex assemblies, so there is nothing to alias against. A one-to-one rename keeps the code readable and keeps the qualified names, which exist to avoid the clash between the media library's File and System.IO.File. The same rename applies throughout the plugin's view models. Several of them also drop usings that become unused or stale, such as the Annotations, Models, sidebar and SQL-building namespaces, and I need to confirm each removal still compiles.

Some edge cases need attention. The cancel path must still report the failure state. The null PhotoEntity check must come before IsFaceDetected is read, as it does now. In the drive query, the check on PKDrive against e.Entity.PKDrive must stay intact, because it covers files on the drive being changed even when that drive is not currently connected.

A test should cover three things. First, a FaceModified change event triggers detection handling, while other change types are ignored when faces are detectable. Second, a forced detect on a photo without an error flag reports Ended when faces are found, and Error when the photo is canceled or has no entity. Third, photos whose StateInternal has the HasError bit set never reach the drive or folder rescan queries, while photos with a null StateInternal do.